Saving an existing sermon block sometimes does nothing. This happens when the only change is a field moving between empty (NULL) and a value, such as clearing a passage, a clipping or a handout. The update sees no difference and leaves the row untouched, so the edit is lost. Any real change to any of these fields, NULL or not, must be written. Writes where nothing changed should still be skipped.

The update statement for a block keeps the condition `where Id = @Id` and then guards it with a change check. The check ORs together `column != @param` for every field: Version, Epoch, Kind, Question, Handout, Indent, Content, the JSON fields, Style, Rank, NeedsSlides, UiVersion, ExtraPropertiesJson and isDeleted. The goal is to skip the write when nothing differs. In SQL, `!=` returns NULL instead of true whenever either side is NULL. So when a stored value is NULL and the new one is not, or the other way round, that comparison never counts as a difference. If no other column changed, the whole OR is not true, the row does not match, and the edit is silently dropped. Nullable columns like PassageJson and ClippingJson are where this probably shows up most.

The syntax `IS NOT @x` looks like SQLite. In SQLite, `IS NOT` is a null-aware "not equal": NULL IS NOT NULL is false and NULL IS NOT 'a' is true. Switching every comparison to `IS NOT` keeps the skip-when-unchanged behaviour and fixes the NULL transitions, with no COALESCE sentinels that could clash with real values. I apply it to all columns, even ones that are probably non-null, so the check stays uniform. A test should update a block where only one nullable field goes from NULL to a value and back, and confirm both writes land. It should also confirm that an identical update still affects no rows.